Integer-typed configuration values lose anything outside the 32-bit range. Setting one to "3000000000", for example, stores 0, although the value is held as a Long. Large integers, such as counters, IDs or byte sizes, should be kept as entered, in both the current value and the previous ("before last") value. Only text that is not a valid integer should fall back to 0.

In clsDataKonfig, every place that takes a string for a DataKonfigTyp._Integer entry parses it with Integer.TryParse. The target is Me.lastvalueint or Me.beforelastvalueint, both Longs. TryParse only accepts Int32 text, so anything beyond that range fails, and the failure branch stores 0. There is already a comment at the first setter noting exactly this. The same pattern appears in the other two lastvalueint setters and in the beforelastvalueint setter.

The fix is to parse with Long.TryParse in all four places. That matches the field type, and the ByRef write-back then fills the Long directly. I considered adding an overflow fallback after the Integer parse, but that would only duplicate what the Long parse already does. The comment at the first setter describes the old limit, so it will be stale and needs rewording. The beforelast setter also reassigns from value after a successful parse, and that line stays as it is.

Tests should check these cases for every setter, including the before-last one:
- "3000000000" and a large negative number come back unchanged.
- Values inside Int32 behave as before.
- Non-numeric text and numbers beyond the Long range still give 0.